When one of the frosted slider shaders fails to compile or link during renderer setup, the renderer throws but leaves GL objects behind. These include programs built earlier in the sequence and the failed program itself. Setup failures should clean up whatever was already created, so GPU resources do not pile up when initialization is retried.

Initialization builds three programs one after another: kawaseDownProgram, kawaseUpProgram and textureBlurredProgram, each through CreateProgram. If the second or third call throws, the ones already assigned stay alive, because nothing frees them on the exception path. Inside CreateProgram, the shaders are deleted after linking. When linkStatus is 0, though, it throws the "Frosted slider shader link failed" exception without deleting `program`. That handle is never returned, so no caller can release it.

I'll wrap the three creations in a try/catch that calls Dispose() and rethrows, since Dispose presumably already knows how to tear down every field. That seems better than a hand-written rollback for each program. Dispose probably has to tolerate fields that are still zero or were never created, and that needs checking. In CreateProgram I'll call GL.DeleteProgram before throwing. A test should force a link failure on a later program and confirm that no program handles leak.